The brightness and contrast range-check tests are split in two, and each uses a different video device: brightness runs on index 1 and contrast on index 0. So we never confirm that one device keeps both cached values when it refuses out-of-range writes. I want a single test on one device. Both settings should be set, both should refuse a value one above their maximum, and both should read back unchanged through a fresh handle.

Today brightnessOutOfRangeIsRefusedAndCacheStays works on CObsalinIdsMngr.vList[1]. It sets brightness to 70, expects a non-zero result for nBrightRange.max + 1, then checks the cached nBrightness and a read through new CVideo(1).getBrightness. The contrast test repeats this pattern on vList[0] and new CVideo(0), with 30 as the value. Because the two tests use different devices, a bug where refusing a contrast write disturbs the cached brightness, or the reverse, would slip through. Each test only looks at its own field.

I am merging them into brightnessAndContrastOutOfRangeAreRefusedAndCacheStays on vList[1]. It asserts that both ranges have a max of 100. It sets brightness to 70 and contrast to 30, then sends both out-of-range writes after both values are set. That order matters: the second refusal must leave the first value alone. Then it checks video.nBrightness and video.nContrast, and reads both through fresh CVideo(1) handles. That last step pins down that getBrightness and getContrast return 70 and 30 from the shared cache, not only the instance fields. CTestHost.newMngr() still resets state at the start. Device index 0 no longer gets contrast coverage. I accept that, since the point is to check one device end to end.